When I drive the client interactively against the local game server, I cannot make the server act on its own. I want the console to let me send a system message, drop the connections, or kick the players back to the connection scene. That way I can try the lobby's message box, reconnection and kick handling by hand.

The static Online class holds the local `server`, which already has `SendToAll` and `DropConnections`. The tests call these directly, but the interactive console only knows click, tap, key, type, wait, show and quit. I'll add one entry point taking the text after "server". It splits the text into at most two words, so a message keeps its spaces. "message" sends a `MessageFromServerEvent` of type SystemMessage, and an empty text is allowed. "drop" drops the connections. "kick" sends an `AbstractEvent` with `EventId.Disconnect`. Anything else throws `ArgumentException`, which the console's existing catch for FormatException and ArgumentException already handles, so the usage text gets printed.

The console needs a `server` case that only applies when not offline, and its help line should list the new syntax. A drop after a battle never reconnects. GameLogic has become the Photon listener, and control never goes back to ConnectionLogic. Also, the reconnect authorization reply doesn't set the client state to Authorized. GameLogic should hand the listener back in OnDestroy, and PhotonClient should set `_state` directly. Tests should pin down three things: a drop after a battle still ends authorized, a kick returns to the lobby re-authorized, and a system message shows its text in the lobby's MessageBox.